When a bill has a cell formatted as 百分比 (and likewise 货币 or 科学计数), it is saved with that type, but after the bill is closed and reopened the designer shows the cell as plain 数字 input. The cell control only records these as numeric input, so the more specific format is lost. Reopened bills should show the same cell format that was saved, so that designers do not silently lose formatting on each round trip.

Right now, the designer rebuilds a data table while loading a bill, adding a DataItem for each saved form item that has a matching field. The cell formats, though, come back from the cell control itself. That control stores 货币, 百分比 and 科学计数 all as numeric input, so the entry in BillCell's _formats map comes back with Kind "数字". The form item on the server still has the right CellType, so the information is there. It just never gets copied back. In the loading loop I'll call a small BillCell method for every item, passing item.X, item.Y and item.CellType. It looks up the Point(col, row) in _formats and, only if the Kind there is "数字", swaps in the saved type. Limiting it to "数字" means cells whose kind the control already round-trips, such as 短日期 and 文本, are left alone. A missing entry is also skipped, so stale items can't create formats out of nowhere. The call goes outside the field != null check, since the cell's format doesn't depend on whether the field still exists.

In the save-and-reopen test, I'll give cell (2,1) the 百分比 format next to the 短日期 cell at (2,2). The saved items must then read 百分比 and 短日期 by Y. After reopening, formatAt must return 百分比 at (2,1) and 短日期 at (2,2).